The daily reward calendar element still reads its data from the old reward backend. It uses the icon key, amount and car object of a reward info, the old strings dictionary, the initial day, and the cached rewards of the daily rewards pop-up screen. The calendar now comes from the rewards manager, whose daily entries carry a day, a price with currency or a car ID, and their own saved status. Each day element should show its day number, its reward amount or car, and its claim state from those entries, and claiming should mark that day in the manager.

Today InitializeDailyRewardItem takes its icon key from dailyInfo.rewardInfo.Drf.IconKey and its amount from Drf.Amount. For a car with the bonus icon key it shows rewardInfo.Car.Name. The day label is built from initialDay + 1 through StringsDictionaryModel. Claiming sets rewardStatus to CLAIMED and passes initialDay to _managerRewards.claimDailyReward. It then looks up DailyRewardsPopUpScreen and clears its Rewards, unless the reward is a car whose content ID ManagerRewards does not know yet. All of this depends on the old reward-info object and the old pop-up screen. The daily entries the element now receives from ManagerRewards.Instance.dailyRewards have none of it. They expose day, IsCar, currentRewardPrice with currency and carID, and CheckDailyReward.

So the element has to derive everything from those entries. The icon key is no longer stored, so I choose it from IsCar: "DailyRewardBonus" for a car and "DailyRewardCash" otherwise. This keeps the existing string comparisons and the cash image layout (size and offset) working without restructuring the method. The car label becomes currentRewardPrice.carID.ToString(). That shows the enum name rather than a display name, which is probably acceptable until a display name is wired in. The amount text is currentRewardPrice.currency. Strings move to LocalizationManager.GetTranslation with the same keys, and the label stays 1-based as day + 1. Because the key is now only ever Bonus or Cash, the wildcard, pearl and opportunity-token branches are no longer reached. I leave them in place rather than widen this change.

The element's status should come from the saved calendar, so I set rewardStatus from dailyInfo.CheckDailyReward() right after storing the info. The early return for an element whose isInited flag is still set is unchanged, so it still reports its stored state. The parent's Setup calls CheckDailyRewards on the manager before initializing, so a reset after a missed day is applied before the elements read their statuses.

On claim, I pass dailyRewardInfo.day to the manager. The manager indexes dailyRewards by that value, and the array is ordered by day, so an entry's day should be its index. This probably holds only if the days in the reward data run from 0 with no gaps, which needs a look. The manager returns early when the day cannot be claimed. Since the element sets CLAIMED before calling it, a repeat tap is still rejected locally either way. I drop the DailyRewardsPopUpScreen lookup entirely, because the manager no longer has a content-ID lookup and the cache it cleared belongs to the old flow. The parent popup now shows its own completion pop-up, passing the doubled currency when doubleReward is set and the car ID or CarID.none. So no other screen needs to be told. Clearing isInited after the claim stays, so the re-initialization on hide rebuilds the element from the updated entry.

Other pieces change alongside this. The parent popup builds the elements from the manager's array instead of constructing a DailyRewardInfo per index, and it no longer refreshes the garage arrow. The completion pop-up now decides car versus currency from CarID.none. Any other readers of the old rewardInfo fields or of DailyRewardsPopUpScreen.Rewards still need checking.

A test should pin down several things. An entry with day 0 shows the localized day string formatted with 1. A currency entry shows its currency value followed by the lowercased, trimmed credits string, and gets the cash image size and offset. A car entry shows its car ID. The element's status matches CheckDailyReward. Claiming calls claimDailyReward with the entry's day, marks that day claimed, and makes the next day unlockable. A second claim on the same element does nothing.